Cropping a mesh against a cutter, or a surface against a volume, gives wrong or empty results. The split step for each parallel part has to find which cutter triangles a given triangle crosses. It is handed a search tree built over the full merged mesh, while the mesh it is handed holds only the crossed subset. The inside test also rejects many triangles that are really inside the cutter. Crossed triangles should be cut into pieces along the crossing lines, and the pieces inside the cutter should be kept. This should work reliably while the parts run in parallel.

The two cropping routines follow the same pattern. First, every triangle of the mesh being cropped is tested against an R-tree of the other mesh. The crossed triangles of that other mesh are gathered into mergedMeshIntersectionTriangleIDs or unique_vol_mtids, and a subset mesh is built from them with SubSet. That subset is then handed to GetIntersectionMeshTest in parallel parts. The trouble is that the same call also receives mergedMeshRTree or vol_tree, which index the whole mesh. Any index the tree returns points at the wrong triangle in the subset, or past its end. I will build a fresh tree over the subset's own triangles and vertices with RTreeUtility.BuildTree and pass that one. Remapping the ids back through the subset would also work, but a tree matching the mesh it sits beside is simpler to reason about.

The overlap filter has related index confusion. It records triangle.Index rather than the index the R-tree hands it, and it fetches the cropping triangle again through tvert.Index when tvert is already that triangle. I will use the callback's index and tvert directly. I will also take the search box from RTreeUtility.GetRTreeRectangle over the mesh's vertices instead of tvert.BoundingBox, guarding against a null triangle or box. The validity checks move to IsValidIndex. The RunIGL call gets qualified as CM2Util.Intersect, presumably to settle which Intersect is meant; that still needs a look.

The inside test currently asks, for each centroid, whether any winding-number cell returns exactly 1.0. That exact comparison on a floating result probably misses points that are clearly inside. The calculator already offers QueryPointsOf with Side.Inside, which decides the side itself. I will compute all centroids first and query them in one call. The calculator is shared by the parallel tasks, so that call runs under a lock on the calculator. A failed query is treated as nothing inside, and the existing null-when-empty return stays.

The split itself lives alongside these routines, as an extension method on Mesh. Each part takes a contiguous range of triangles, computed with a long product so large counts don't overflow. For each triangle it collects the crossing segments from LORRAVIAIntersection.triangle_and_triangle against cutter triangles found in the swollen box. Coplanar overlaps and single touching points mark the triangle as meeting the cutter but contribute no cut. The triangle is then treated as a convex polygon and sliced by each segment's line in its plane. A piece is only divided where the chord actually overlaps the segment, so a short segment cannot slice a piece it does not reach. Pieces keep the original winding, are fanned into triangles, and share vertices through a point dictionary. A degenerate triangle with a zero normal is returned whole. Distances use a tolerance scaled by the segment length. The method only reads the shared meshes and tree, so it takes no lock on lockObject.

The leftover nested piece-building class in the other file goes away, since this path replaces its role.

Tests should pin down several cases. A flat triangle crossed by a plane comes back as pieces on both sides with the same total area and winding. A triangle only touching the cutter is kept whole, and one that misses it is dropped. Partitions over numParts together cover every triangle exactly once. A centroid well inside a closed cutter is classified inside.